The class-use reconciliation code (RozliczenieKlasouzytkow) uses local names that hide what the values are. The parsed register area sits in a variable called `hy`, although it is an area in hectares. The local origin for the overlay geometry is kept in `rox` and `roy`, but `rox` holds the midpoint of the Y coordinates and `roy` the midpoint of the X coordinates. That is the opposite of what the names suggest. Anyone checking the coordinate order passed to the overlap routines can easily misread it. I want names that state the meaning and the axis order directly. Behaviour must not change.

Today the method that works out the reference area parses `poleEwidencyjne` into a double called `hy`. If the value is positive, it multiplies it by 10000 to get square metres. Otherwise it falls back to the reduced geometric area and then to `poleGeometriiM2`. The name `hy` says nothing about hectares. In `Policz`, the origin of the local frame is the bounding-box centre of all parcel vertices. It goes into `rox` as the mean of the min and max Y, and into `roy` as the mean of the min and max X. The pair is then passed as the second and third arguments of `PoleCzesciWspolnej.Zbuduj` and through `Przygotuj`, whose parameters are `ox` and `oy`. The arithmetic is consistent, because Y always goes first, but the names claim the reverse. That is the trap I want to remove.

I'll rename `hy` to `poleHa`. I'll rename `rox` and `roy` to `y0` and `x0`, and the `Przygotuj` parameters `ox` and `oy` to `y0` and `x0` as well, keeping the argument order exactly as it is. Naming them by the axis they actually hold means every call to `Zbuduj` reads as Y first, then X. I considered swapping the values instead, so that `rox` would really hold X. That would change which coordinate goes into which slot of `Zbuduj` and alter the results, which is not what I'm after. The existing order is the correct one. Only the labels lie.

The same naming should hold across the project so `Zbuduj` call sites look alike. In PrzyjecieDzialek the origin sits in `lat0`/`lon0`, which suggests geographic coordinates rather than plane ones, so those become `y0`/`x0` too. In that file the two point lists `punktyDzialek` and `punktyObrebow` describe, respectively, vertices lying on the outline's edge and vertices not in the original set. Their names should match that. In RzedneWPunktach an unused tuple element can become a discard. In BudowniczyWarstw3D the `OpisPrzewodu` locals get clearer names, and the switch result can be returned directly. The remaining call sites of `Zbuduj` probably deserve a quick look for the same Y/X naming.

Since this is purely a rename, nothing observable should move. The existing tests of the reconciliation should pass unchanged. If a test is missing, I'd pin down the outcome for a parcel with a register area given in hectares with a comma decimal separator, which should come out as area times 10000. I'd also pin a case with an empty or non-positive register area that falls back to geometry, plus an overlap case whose class-by-use matrix must stay identical.